On Mono, typing extensions into the download-extensions box inside the options submenu and then closing the menu does not turn the space-separated entries into separate lines. The setting is never rebuilt, so files with those extensions do not download. It should apply reliably when the submenu closes.

Right now the extension text box item11 sits in item1's drop-down. Only its LostFocus event is wired to h11. That handler turns spaces into line breaks, collapses blank lines and rebuilds skc from the result. On Mono, closing the submenu does not raise LostFocus on the hosted box, so h11 never runs. The typed text stays as one space-separated string. I'll also hook item1.DropDownClosed to the same h11 rather than copying its logic. Closing the drop-down is the point where the user has clearly finished editing.

An edge case is that on .NET both events may fire, so h11 runs twice. That should be harmless, because a second pass over already-normalized text should leave it unchanged, though I still need to confirm h11 really is idempotent. I'll update its summary comment to mention the submenu case. The test should open the option's drop-down, set the text, and close it with an outside click rather than raising OnLostFocus directly. It should then assert that My.Settings.kkc holds the entries separated by CRLF and that a matching file downloads.